The order class ClOrc21 still refers to Wp01a and Wp03a without saying which module they belong to. It uses Wp01a.P01LInvD to prefix its table names when the engine is 3, and Wp03a.P03aNombre to fill the audit user. The project now has more than one security/session module that may expose these objects (for example, other classes reference them through SegSagu or SegLanmedex). Unqualified references are ambiguous and may not compile or may bind to the wrong session. ClOrc21 should take the library prefix and the operator name from the SegSagu session explicitly.

Right now ClOrc21 builds its table names from fixed strings like "ORC21 " and "I22Exi". When Conex.parCualMotor is 3, it puts Wp01a.P01LInvD and a dot in front of all ten of them. Pon_Auditoria sets O21FCal from FacDTMem.ww00a.I00Hoy, which is already qualified. It also sets O21User from Wp03a.P03aNombre.Trim and cuts it to 20 characters. Only the Wp01a and Wp03a references have no module qualifier. Other classes now write SegSagu.Wp01a or SegLanmedex.Wp01a, so the bare name is probably ambiguous, or no longer resolves the way it used to.

I plan to qualify every Wp01a and Wp03a use in this class with SegSagu. ClInv52l and CC1106c use SegSagu too, while ClOrc11 and Oc2101a use SegLanmedex. I should check which module this order module is really meant to use, but SegSagu matches the inventory code. I could also add an Imports line or an alias. That would hide which session the values come from, though, and the other files qualify every access one by one, so I'll do the same. The logic stays the same: same condition, same dot separator, and no Trim on P01LInvD here, unlike ClInv52l. The trailing spaces in the names stay too, and so does the 20-character cut.

Other spots still need a look. Any remaining unqualified Wp01a or Wp03a uses elsewhere in ClOrc21 will have to change as well. A test should build ClOrc21 with parCualMotor set to 3 and check that each table name is the SegSagu P01LInvD value, then ".", then the base name. It should also check that Pon_Auditoria stores the SegSagu operator name, trimmed and at most 20 characters long.